When a match-3 level is started from the garden, the HUD is probably not open, so the level's goal panels and level 1's tutorial pointer are missing. Loading a level should always open the HUD and show its goal slots.

Today the loader's callback for the match-3 scene only calls `LoadCurrentLevel`. It never makes sure `HUDController` is opened. `ShowHUD` turns `_hudRoot` on but does not open the dialog, so a HUD that was never opened probably gets no collect-panel slots. The tutorial's first step then has nothing to point at. I will make `ShowHUD` open the dialog when `IsOpened` is false, and call it from the scene-load callback through `GetStaticDialog<HUDController>("HUDController")` after the level is loaded.

This depends on the dialog manager's parent living across scene loads. In `GardenTests`, the setup builds a bare `MainBootstrapper` GameObject that does not get DontDestroyOnLoad, the way the real bootstrapper's Awake does. The switch to the match-3 scene would probably destroy it, along with the HUD under it. So in test setup I will keep the bootstrapper in a variable, call `DontDestroyOnLoad` on it, and then register the `DialogManager` with its transform. A UI test should check that the HUD is open, that a collect-panel slot exists for the level's first task, and that level 1's tutorial popup is active.